The multiplayer controller has several spots where a parameter or local value is copied into a second variable that is never changed and only renamed. Examples are a copy of the race data, a copy of the race step used as an index, a copy of the loop counter, and underscore-suffixed copies of the interval and target list. These aliases make the code harder to read and suggest distinctions that do not exist. Please remove the redundant copies so each value has one name. Race setup, opponent selection and random-number behaviour must stay exactly as they are.

I want every value in this controller to have one name unless a second name means something. Right now `CreateMultiplayerRace` assigns `raceData` to `_raceData` and then uses only the copy. It reads the opponent from it, sets `decalId` to "random" and `colorId` to -1 on its car params, and passes it to `MenuControl.instance.GoRace`. `RaceData` is handled by reference here, so the alias points to the same object. Using `raceData` directly changes nothing. It also makes clear that the caller's race data is the object being changed.

`InfluenceGoRace` takes `influenceRaceGroup.CurrentStep` into `raceOrderInRaceGroup`. It copies that into `raceIndexInTier`, and outside the editor copies it again into `basePosInLeaderboardIndex`. All three hold the same integer. The names hint that the tier index and the leaderboard position could differ, and they can't. I'll index `targetTimes` and `rankingOpponents[tier, ...]` with `raceOrderInRaceGroup` directly. The comments about tier being 1-based and `raceTimes[0]` holding the ranking times stay, because they still describe the code. The editor branch that skips the leaderboard opponent also stays as it is. The loop that fills `rankingOpponents[1, i]` copies `i` into `pos` only to pass it to `OpponentFromScorePosition`, so I'll pass `i`.

`GetRandomNumber` needs the most care. It copies `interval` into `interval_` and `targetList` into `targetList_`, then may reset the copy to a new list. In C# a parameter is already a local variable holding a copy of the reference. Reassigning `targetList` inside the method has the same effect as reassigning `targetList_`. When the list is kept, the caller's list gets the new number. When the list is null or has `interval` or more entries, a new list is made and the caller never sees it. Both results are the same before and after. The loop condition and the `Random.Range(0, interval)` bounds don't change. `GetRandomRankingPosition` has only the `interval_` local set to 10. I'll rename it to `interval` so it matches the parameter name in `GetRandomNumber`. It still resets and fills the `rankingRacePos` field as before.

I considered going further and having `GetRandomRankingPosition` call `GetRandomNumber(10, rankingRacePos)`, since the two bodies are nearly the same. That call would not keep behaviour. When `rankingRacePos` is null or full, `GetRandomRankingPosition` assigns the new list to the field. `GetRandomNumber` would only reassign its own parameter, so the field would never be reset. Merging them would need a `ref` parameter or a changed return shape. That goes beyond a behaviour-preserving tidy-up, so I'll leave the two methods separate.

The same kind of cleanup is probably being done in nearby classes: redundant temporaries in score reporting, profile loading, review URLs and analytics. Nothing there depends on the names I'm removing here, because they are all locals. No signatures change: `CreateMultiplayerRace`, `InfluenceGoRace`, `GetRandomNumber` and `GetRandomRankingPosition` keep their parameters and return types. No call sites need edits. I should still build once to make sure no leftover use of an old name remains.

Since this should have no effect on behaviour, a test should fix the current behaviour in place. For `InfluenceGoRace`, the reference time should come from `targetTimes[CurrentStep]` in the tier-1 entry. Outside the editor, the opponent should be `rankingOpponents[tier, CurrentStep]`. After `CreateMultiplayerRace`, the race data passed to `GoRace` should be the same instance the caller supplied, with decal "random" and colour -1. `GetRandomNumber` should return values in [0, interval), should not repeat within a list that isn't full, and should leave a full caller list unchanged. `GetRandomRankingPosition` should return values in [0, 10) and reset `rankingRacePos` after ten draws.